The setup helper code is hard to read. Several local variables have names that do not say what they hold. In the validation routine, the path to the console client executable is called `wcSrvExePath`, and the two candidate locations of InstrIDL.dll are `iclIdlName` and `iclIdlName2`. The component map is created as an empty Hashtable and then overwritten straight away. The service helpers copy parameters into pointless locals and use prefixed names such as `zProcessPath`. I want these tidied so each name matches its meaning. Behaviour must stay exactly the same, including every check performed and every message logged.

The validation routine builds `talrelorComponentMap` as a new Hashtable and then immediately replaces it with the result of `GACUtilEx.GetTalrelorAssembliesFromGac()`. The first allocation is wasted and suggests an initial state that never matters. I can collapse this into one declaration initialised from that call. Then there is `wcSrvExePath`. It is built from `Constants.TalrelorConsoleClientExe` and gates the console component checks, so `consoleClientExePath` says what it is. Further down, the two InstrIDL.dll paths are the root-level file and the one under `Bin`. Calling them `instrIdlFile` and `binInstrIdlFile` makes the `File.Exists` check readable. The resource string and interface GUID passed to `Logger.WriteToAllLogs` stay untouched.

The service helpers in the related file have the same kind of noise. `StartService` and `FindService` copy `svcName` into `svcNameLocal` for no reason, so I compare against the parameter directly. The `zProcessPath`/`zArgument` pairs become `processPath`/`argument`, and `privException` becomes `ex` to match the other catch blocks. I am only renaming here. I could also rework the `ToUpper()` comparisons into a case-insensitive `string.Equals`, or fix the odd indentation inside `StartService`. I am leaving both alone: the first subtly changes comparison semantics and the second adds churn, and neither is what this cleanup is about.

Since none of this changes behaviour, the key risk is a missed reference after a rename, which the compiler catches. Other files in the project change alongside this one, so a full build is the real check. A test should pin down that the console component validation still runs only when the console client executable exists under `Bin`. It should also confirm that the "shared not registered" error is logged when either InstrIDL.dll location is present.